When a component is moved out of a location that has an outbound service sheet, cancelling that sheet stops the move, but the component's status has already been changed by then. The result is a component that never moved yet carries the status meant for its destination or departure. A cancelled service sheet should leave the component exactly as it was, status included, so that records match what really happened.

In the move routine, once the validation checks pass, the code first works out a status. The target location's inbound status comes first, and the source's outbound status applies only when the target has none. It writes that status with Component.UpdateStatus, with allChildren true so children are included. Only after that does it look at this.Location.ServiceSheetOutId. If the id is non-zero, the move is not an API move and Component.CanPrompt holds, it finds the sheet and runs ProcessMoveServiceSheet. A null result returns false. So by the time a cancel aborts the move, the status write has already happened, and probably the children's statuses too.

The smallest fix is to move the whole service-sheet block so it runs before the status step. Its logic stays the same, and serviceSheet is still declared before any later use. I'd rather do that than try to undo the status after a cancel, because undoing would mean restoring child statuses and any history UpdateStatus records. Prompting first needs nothing rolled back. The sheet still belongs to this.Location, the place being left, and the status step doesn't change the location, so the order change alters no condition. API moves, non-prompting contexts, a zero id, or a sheet that ServiceSheet.Find can't find all skip the prompt as before. A test should cancel the sheet on a location that has an inbound or outbound status and check that the component's and children's statuses stay unchanged and the move returns false. A completed sheet should still apply the status.